The level-end screen code, and the matching star-summing code in the zoomable world check, use confusing local names. A variable called checkSecretLevel actually holds the position of the underscore in a scene name. shift (and its misspelling shfit) holds a level number. temp holds a world prefix. CheckSecretLevel also computes a level number it never uses. The doc comment refers to a key named "temp_26_stars", which misdescribes the real key. I want the names and comments to say what the values mean, without changing which levels unlock, when Next shows, or which PlayerPrefs keys are written.

Right now the end-of-level logic reads Application.loadedLevelName, finds the underscore with IndexOf, and parses the text after it as a number. There are three places where it does this. The first hides nextButton when that number is above 24 and otherwise shows it only on a win. The second, when a better star count is saved, takes the number, adds one, cuts the name down to the world prefix, and seeds the next level's "_stars" key to 0 if it is 0 or less. The third is CheckSecretLevel, which cuts the name to the world prefix and sums the star keys for levels 1 through 25. When the total is exactly 75 it sets the world's "_26_stars" key to 0.

The problem is readability, not behaviour. The underscore position is called checkSecretLevel in two places and checkSecretLvl in a third. That sounds like it has something to do with the secret level when it is only a string index. The parsed number is shift in two places and shfit in a third, and it is not a shift of anything. The world prefix is temp. The doc comment even names the key "temp_26_stars", as if "temp" were literal. Anyone tracing the unlock rules has to decode all of this first.

I will rename by role. In the Next-button check the index becomes underscoreIndex and the number becomes levelNumber. In the unlock path the index becomes worldEnd and the incremented value becomes nextLevel, because that is what it is after the ++. In CheckSecretLevel the prefix becomes world and the index becomes worldEnd, and the comment will say world_26_stars. I am keeping each computation in place rather than pulling the name parsing into a shared helper. That would be a larger move touching three call sites plus the other class. I want this to be a rename a reviewer can check by eye.

There is one non-rename in CheckSecretLevel. It parses and increments shift but never reads it, so I drop that code entirely. The same dead code sits in the star-summing block of CheckIfZoomable, where currentWorld such as "2_1" is cut at the underscore. That block gets the same world/worldEnd naming and the same removal so the two copies stay identical. Dropping the unused int.Parse does slightly change behaviour: a name whose suffix is not numeric would previously have thrown there and now will not. For real scene names like "1_7" the results are the same.

Everything else must stay exactly as it is: the bounds (levelNumber > 24, nextLevel <= 26, nextLevel <= 25, i from 1 to 25, allStars == 75), the key strings built from world or currentLvl plus "_" plus the number plus "_stars", and the order of operations. In the unlock path, nextLevel still starts at 0 and is only assigned when worldEnd > 0. The Next-button check still parses without guarding the index. I am not altering either of those paths. Other places in the project that parse scene names the same way probably deserve the same treatment and still need a look.

A test should pin the observable PlayerPrefs effects. Winning "1_7" with more stars than stored should raise "1_8_stars" to 0 when it was missing or -1. A scene named "1_25" should hide nextButton. After a new best on level 25, "1_26_stars" should be set to 0 only when levels 1 to 25 total exactly 75 stars. The star sum in CheckIfZoomable for "2_1" should read "2_1_stars" through "2_25_stars".